The test helper that builds a production order working a copied technology only ever creates one operation, numbered "2". That is not enough for the edit-window test of the BDE history tab. It needs a single order with more than one operation, so it can check that filtering by worker still shows the operations in their order, and shows them that way again after the filter is cleared. Callers should be able to ask for further operations by their position numbers. Existing callers that pass no numbers must keep getting exactly today's single-operation order.

Today AuftragMitArbeitsgang builds a technology "T-" plus the order number with one step at 10 and copies it for the order. It creates the order as Eingesteuert and points both the order and its main position at the copy. It then adds one Arbeitsgang position numbered "2" under the main position, linked to the copy's first technology position. That position's TechPosID, actual quantity, Mehrarbeit and their units are set by SQL, and the matching FertigungsauftragPosition is found by ID and returned. So there is no way to get an order with a second operation, which the history-tab test needs: operation 3 reported by Anna on the milling machine next to operation 2.

My plan is to add a trailing params string[] weitere of further position numbers. Existing calls then compile unchanged and behave as before. I prepend "2" to form the full list of numbers. The technology gets one step per number, at 10, 20, 30 and so on, built from the index. The i-th order position is tied to the i-th position of the copy's Positioncollection, so each operation keeps a real technology position behind it. I could have made a separate helper for multi-operation orders, but that would duplicate the SQL setup. Widening this one keeps a single path, and this needs System.Linq for Concat and Select.

Inside the loop every operation gets the same soll and ist and the same unit updates. The return value must stay the first operation, the "2" one, because the existing callers rely on it. So I record the ID only when n is 0 and keep it afterwards, and the foreach over GetAllePositionen still matches on that ID. One assumption to check is that Positioncollection keeps the copied positions in the order the steps were made. If it does not, position "3" could point at the wrong technology step. The test asserts the order of shown operations, so that would probably show up there. With no further numbers the loop runs once and gives the same rows as today.

NeueTechnologie must accept an array of step values in that argument. The old call passed a lone 10, so it probably is params int[] already, but that still needs a look. The edit-window test changes with this. It calls the helper with "3", finds the "3" position by PositionsNummer, reports Anna 1 on the milling machine and saves the quantities.

That test should pin down several things. Anna's worker filter leaves her three entries. The operations still appear as 2 then 3 while filtered, and again once the filter is emptied. The machine filter still shows the two entries made on the second machine. Other tests calling the helper without extra numbers should pass unchanged, which checks that the single-operation case is the same as before.